RigidBodyDistributionModelRef counts two wrappers as equal, and hashes them alike, only when they share the same native reference holder. Two separate references to the same distribution model compare unequal and collide badly as dictionary or set keys. Equality and hashing should instead follow the referenced distribution model itself.

Right now GetHashCode and Equals both use swigCPtr.Handle. That is the address of the native ref-pointer object the wrapper holds, not the address of the RigidBodyEmitter.DistributionModel it points to. Two RigidBodyDistributionModelRef instances created separately for the same model therefore differ, even though callers think of them as the same thing. The fix is to compare and hash the address of the pointee. I get it with RigidBodyEmitter.DistributionModel.getCPtr(get()).Handle on both sides, so Equals and GetHashCode stay consistent. The same pattern is being applied across the other *Ref wrappers.

An edge case is an empty ref where get() returns null. That probably gives a zero handle through getCPtr, but I still need to check that it does not throw. Two null refs would then be equal. The hash is still address-based, so the existing comment about ReconfigureSwigPointer still applies. A test should build two distinct refs to one model and assert that Equals and GetHashCode agree.